In Level 4, completing a drag leaves stale state behind. After the ruler lands on its target, that target's collider stays in the ruler's collider list, so it can still respond. After the shoe lands, the HandTip hint on the canvas stays visible. Both should be cleared once the drag succeeds, and tests should catch any return of either problem.

In the Level 4 test, dragging the RulerTool to its target already hides the target's Arrow. The test then waits 0.5 seconds and checks the ruler2 and ruler3 sprites. It never checks whether the target's Collider2D stays in v.RulerTool.colliders. If it does stay, the ruler can probably be dropped on the same spot again. The shoe step has the same gap: the Arrow is hidden, but the HandTip under s.canvas seems to keep showing. The likely cause is that the drop handlers clear only the Arrow and not the collider entry or the hint. The fix itself belongs in the level code, which I still need to check.

For the tests, I want to pin down two things. First, after the 0.5-second wait, the target's collider is not in the ruler's colliders. Second, the HandTip is inactive right after the shoe drag, before SizeUI appears. The other test files get similar checks in the same pass: the flower popup's hand tip in Level 5, and the rules bar text and icon being hidden after clicking next.